Error codes for the same failures are inconsistent: "not supported" is CommandError in one place, NotSupported or notSupported in others. The compatibility result names blame software or firmware. Adopt one shared error vocabulary and neutral version-relative compatibility outcomes so callers can handle these cases uniformly.

GetDeviceInfo throws XnpErrorCode.CommandError when the device does not support Device Version. The data-availability path does the same, while the V2 request handler uses NotSupported and the V1 card-versions message uses notSupported. The compatibility check returns SoftwareIsTooOld when commandSetVersion is above maxCompatibleCommandSetVersion, FirmwareIsTooOld when it is below the minimum, and IsCompatible otherwise. Those names state the cause rather than where the version sits relative to the range. I plan to use UnsupportedCommand for every "not supported" throw, and TooRecent, TooOld and Compatible for the three outcomes. The upper bound is still checked first, so when min exceeds max a version above max still gets the "too recent" result.

The CompatibilityResult enum and its callers have to follow. In the V1 messages, InvalidStatusId becomes StatusIdNotAllowedForCommand and InvalidMessageData becomes UnableToParseSectionData. Those files import both the Xnp and Xnp.V1 namespaces, so I add an alias that pins XnpErrorCode to the shared one, probably to avoid ambiguity. Tests should assert the new code for an unsupported Device Version and all three compatibility outcomes, including the min > max case.